In MaliyetForm, the three direct print commands do not print after a print preview has been shown on Mono. Instead of sending the job to the printer set in PrintDocument1, they act like a preview again. Direct printing should always reach the printer, whether or not a preview was opened earlier in the session.

Each of the three direct-print handlers in MaliyetForm does the same steps. It resets SayfaNo to 1, attaches PrintDocument1 to PageSetupDialog1, shows the dialog, and calls PrintDocument1.Print(), with any exception logged through AddtoAppDebugger. On Mono, showing a print preview seems to leave the preview controller assigned to PrintDocument1.PrintController. The next Print() then renders into that preview controller instead of to the printer, so the user gets no printed output. The preview code probably shares PrintDocument1, which is why the controller stays behind.

I want a fix that works no matter which preview path ran first. So just before each Print() call, I check PrintController.IsPreview and, if it is true, replace the controller with a new Printing.StandardPrintController. This leaves the controller alone in the normal case, including on .NET, where the controller is probably not a preview one. I could instead reset the controller after each preview, but then every preview exit path would need the reset, and it would be easy to miss one. The check has to go in all three handlers. A test should open a preview, then print directly, and confirm the job goes to the printer and is not previewed.